When a charger's charge ends against a wall or times out without a valid carried victim, it only drops its own carrying flag. Whoever it was holding may stay stuck as held instead of becoming a normal free player. The charger should fully let go first, then get dazed or recover.

Today, the charge branch ends when `wall` is hit or `_stateTime` passes `S("charge_time", 2.6f)`. If the carried victim is still valid, the charger moves to `MState.Kill` with `_l4dTick` set to 1.2. Otherwise it only sets `_l4dCarry = false` and goes to `Dazed` or `Recover`. That clears the monster's side of the grab and nothing else. Any state on the victim's side, or any stored victim reference, is probably left behind. A player who fell out of validity partway through the charge could then stay marked as held. Other monsters would probably keep treating that player as grabbed rather than free.

I'll route this path through the same full release used elsewhere, `L4DLetGo`, instead of clearing one flag by hand. Both the wall exit and the timeout exit then clean up the same way. I need to check that the release copes with a victim that has become invalid, since that is exactly when this branch runs. I'll also update the comment to say the charger lets go. A test should pin down that after a failed charge the former victim counts as free again. The clearest check is probably that a monster in reach attacks them the way it attacks any free player.